When the application is installed in a folder whose path contains a space, such as under Program Files or a user profile with a space in the name, none of the youtube-dl actions work. Single downloads, playlist and batch downloads, the version check and the update all fail, because the console reports that the program cannot be found. The same failure affects the mpv and ffmpeg version checks. These actions should work no matter where the application lives on disk, since users have no reason to expect the install location to matter.

Each youtube-dl action builds a cmd.exe argument string with string.Format and hands it to Tools.Execute. The strings begin with /k or /c, followed by Application.StartupPath joined to \libraries\youtube-dl.exe, and that executable path is left unquoted. The output template and the link or batch-file argument are already wrapped in quotes, but the executable path is not. When StartupPath contains a space, cmd splits the path at the space and tries to run only the first part, so it fails. The mpv and ffmpeg version checks build their strings the same way and break the same way.

The obvious fix is to put quotes around the executable path. That alone is not enough, though. When the text after /c or /k starts with a quote and contains more than two quotes, cmd strips the first and last quote characters from the line. Here that would strip the opening quote of the executable path and the closing quote of the link or batch file, and the command would still be broken. I am putting call in front of the quoted path, so the line no longer starts with a quote and every pair of quotes stays as written. This is simpler than wrapping the whole command in an extra set of outer quotes, which would be easy to get wrong across all these call sites. I'll add a short comment explaining the call prefix so nobody later removes it thinking it does nothing.

The /k and /c choices stay as they are, and so do aditionalArg, the download path and the link handling. Every site needs the same fix: Download, the per-line playlist loop, the batch -a variant, version and update, plus mpv and ffmpeg in the other controllers. To test it, install or run from a folder that has a space in its path and check that each action launches its executable. Also confirm that a link containing &, which is already quoted, still reaches youtube-dl intact.